In KiemTraMaBenh, the field that holds the connection string is called `_conn`. Inside the query method, the local `SqlConnection` is also called `conn`, so the two names are easy to confuse when reading. The field should get a clear, descriptive name so the code reads unambiguously, and nothing about its behaviour should change.

Right now the constructor stores the incoming connection string in a private field named `_conn`. The query method that reads `mabenh` from `chandoan` by `makcb` passes that field to `new SqlConnection`, and the result sits in a local named `conn`. Having `_conn` as a string right next to `conn` as a connection object is misleading, because a reader could assume the field is a connection. I'll rename the field to `_connectionString`, which matches the constructor parameter. The other option is renaming the local, but `conn` is the usual name for a `SqlConnection` and the field is the one that's mislabeled.

This is a purely internal rename of a private field, so callers and the SQL stay the same. Within this class I need to update the constructor assignment and every place `_conn` is read. The query method is the only one I know of, but I should scan the rest of the class for other uses. Other files being changed alongside this probably use the same naming pattern and deserve a look. A test only needs to confirm that lookups by `makcb` still return the same disease codes.